The CT-e 3.00 send code builds its documents from the layout classes under the enviCTe.v300 namespace. We want those documents built from the ProcCTe.v300 layout classes instead, so that the sending, modal and tax code all work with one set of CT-e 3.00 types.

Today enviadorCTev300 imports Norritec.CTe.Layouts.enviCTe.v300. While validating the modal, it casts enviCTe.CTe(0).infCte.Item to Layouts.enviCTe.v300.TCTeInfCteInfCTeNorm, then checks infModal.Any.OuterXml against the modal schema. The modal loaders (LoadAereo, LoadAquav, LoadDetCont) and the ICMS builders are moving to the ProcCTe.v300 types. The batch-level classes (TEnviCTe, TCTe, TCTeInfCte with its Item choice) now live in a new ProcCTe.v300 file. If this file keeps the old namespace, the cast would target a different type than the object the loaders produce, so it would fail at run time.

I switch both the import and the fully qualified cast to ProcCTe.v300 rather than keeping an alias to the old namespace, which would leave two parallel type trees. The old layout is probably still referenced in other places, and I still need to check those. A test should send a normal CT-e with a modal and confirm that the cast succeeds and the modal XML still validates against its schema.